When a user clears the level box or a NumericUpDown score box on the Character tab with Backspace, the empty text is still acted on as if it were a value. An emptied box should change nothing, and the next digit typed should set the value. The Issue3 test should exercise that sequence.

Today the test's typing helper sets the found control's Text to each growing prefix of the digits, such as "1" and then "15". That never passes through an empty string, so it cannot catch the Backspace case. It also writes to the outer control. For a NumericUpDown the text field the user edits is the inner TextBox, so the helper probably does not reproduce real typing there. In the handlers, txtLevel_TextChanged calls _ValidateLevel and sets Current.Player.Level from Val(txtLevel.Text), and the attribute and item handlers validate oNumeric as well. None of them check for empty text.

I am making each of those handlers exit early when the text is "". I keep the existing validation rather than changing what Val does with an empty string. In the test I look up the box's inner TextBox, blank it the way Backspace would, and append the digits one at a time. The test should confirm that the blank step throws nothing and leaves the value unchanged, and that the final value matches the typed digits.